In the built gameplay scene, dragging the candy onto a customer makes the candy button disappear. A drop on the background's drop surface destroys the dragged object, so candy can only be handed out once per day. The button should stay in place so candy can be given repeatedly.

The scene builder turns buttons[5] into the candy. It tags it "deliverCandy", gives it a 100×100 BoxCollider, and adds ExampleDragDropItem, so the button object itself is what gets dragged. The comment already says that a drop outside a seated customer lands on the background's drop surface, which destroys whatever is dropped on it. So the first stray drop, and possibly a successful one too, removes the real button from the UI, along with its label sibling's purpose.

ExampleDragDropItem already supports dragging a copy, so I'll set cloneOnDrag to true on the added component instead of changing how the drop surface behaves. I'll also extend the comment to say why. A test should drag candy to the background, then to a customer, and check that the candy button still exists and is still active. It should also check whether the clone keeps the "deliverCandy" tag the customer check relies on, which I still need to look at.